Change-data logging for visitors is inverted. When IsLogChangeDataEnable is turned on, adding, updating or deleting a visitor writes no log row. When the setting is off, the log rows appear. The setting should mean what it says: log rows for add, update and delete are written only while it is enabled, and they stay in the same transaction as the data operation.

In the add, update and delete paths of this component, the repository call runs first. Then the code checks `!ConfiguredAppSettingInformation.IsLogChangeDataEnable` and, only when that negated condition holds, calls `RepositoryFactory.CreateLogChangeDataRepository(...).InsertNewLog` with `ChangeTypesForLog.Add`, `Update` or `Delete`. The negation is the whole bug. Logging happens exactly when the setting says it should not. The comments next to the inserts already describe the intended meaning ("Whether a log row is written depends on this setting"), and the flag's name reads as "enabled". So the fix is to drop the `!` in all three places. Renaming or inverting the setting would break the meaning that configuration files probably already rely on.

The three blocks must change together, or the behaviour becomes inconsistent between operations. The transaction scoping stays as it is, so a logged row still commits or rolls back with its insert, update or delete. Other components probably use the same flag and still need a look for the same inversion. Tests should pin both states: with the flag on, each of add, update and delete produces one log row of the matching change type. With it off, none is written.